Some editors save rich snippets with the RTF document stored as plain text rather than flagged as RTF. When such a snippet expands, the raw RTF markup is pasted into the field instead of the readable text. These expansions should paste "Rich text here", the same as a snippet declared as RTF.

Today the clipboard test only covers a rule declared with the "rtf" type. A rule whose content is the same RTF document but declared as plain text is not exercised at all. A snippet saved that way is probably pasted verbatim, with braces and control words. The fix probably belongs in the expansion path: content that RtfTextExtractor.IsRtf recognises should be treated as RTF whatever the declared type. I have not settled the exact place yet. That is better than asking users to re-save their snippets.

For the test, I give the single RTF string a name and start one core with two rules: "xrtf" declared as rtf, and "xrtp" holding the identical document with no type. I loop over both abbreviations, and for each one I set the field, expand, settle, and compare against "Rich text here" after trimming trailing line breaks. Using one document keeps both paths held to the same output.